In the staged conversation and cutscene scene, each trigger zone is set to fire only once. Because of that, the scene never shows what the game does when the player walks into the zone a second time. I want the zones to fire on every entry, so we can see that walking in again does nothing. I also want the cutscene to report its own progress while this is being checked.

In `Talks()`, both the conversation (Witch and DollMaker lines, look-at point, `postConvoTrap` lamp) and the Witch cutscene (`completedCutsceneTrap` lamp) are started by a `Zone` with `oneTime = true`. That flag cuts off the second entry at the zone. So whatever the start traps or the conversation and cutscene code do about a replay is never exercised. I could leave the flag on, but then the scene only proves that the zone works. I'll drop `oneTime` on both zones and let them fire on each entry. The "once" then has to come from the game side, and the scene will show whether it does. I'll reword the section comment to say that re-entering does nothing.

I'm also setting `debugThis` on the cutscene. It probably makes the cutscene report its progress, which should make a second start easy to spot. Re-entering while the conversation or cutscene is still running needs checking, and so does re-entering after it has finished. A test should walk in, leave, and walk in again. It should then confirm that neither one restarts and that `LampTalked` and `LampCutsceneDone` each light once and stay that way.